The pointer-conversion helpers in Module1 that turn a tree handle or a compare-pair handle into its matching Ref pointer have misleading names. ConvertToNodeHead, ConvertToMapHead, ConvertToListHeadAlt, ConvertToSetHead, ConvertToVectorHead, ConvertToListHead and the ConvertTo*Node family suggest lists, sets, vectors and heads. None of that matches what they actually take and return. Anyone reading a call site has to open the helper to learn which container is involved. Each helper should be named for its source type and its target Ref type, with no change in behaviour.

Each of these helpers in Module1 is a one-line unsafe cast. One takes a Std.ElementIdSetTree* and returns it as Std.ElementIdSetTreeRef*. Others take an IndexPlusPickMapTree*, PickPlusIndexMapTree*, ElementIdPlusIndexMapTree* or IndexPlusElementIdMapTree* and return the matching *MapRef*. A second group takes the *ComparePair* handles and casts them to the same Ref types. The bodies do nothing beyond the cast, so the names are the only guide a reader gets at the call site.

Those names are wrong in ways that actively mislead. ConvertToSetHead operates on an ElementIdPlusIndexMap, which is a map, not a set. ConvertToVectorHead works on an IndexPlusElementIdMap, and ConvertToListHead works on an ElementIdSetComparePair. The "Alt" suffix on ConvertToListHeadAlt carries no meaning I can find. The "Head" and "Node" suffixes loosely separate tree inputs from compare-pair inputs, but they name the wrong concept. The real difference is the source type: a tree handle versus a compare pair. Both groups return the same Ref type.

I'm renaming each helper to the pattern SourceToRef. That gives ElementIdSetTreeToRef, IndexPlusPickMapTreeToRef, PickPlusIndexMapTreeToRef, ElementIdPlusIndexMapTreeToRef and IndexPlusElementIdMapTreeToRef for the tree inputs. For the compare-pair inputs it gives ElementIdSetComparePairToRef, IndexPlusPickComparePairToRef, PickPlusIndexComparePairToRef, ElementIdPlusIndexComparePairToRef and IndexPlusElementIdComparePairToRef. In the last four I drop the "Map" from the compare-pair type name to keep the identifiers shorter. The parameter type in the signature still says exactly what goes in.

One alternative is to keep the old names and add a comment to each helper. Another is to fold all the helpers into a single generic cast. Comments don't help at call sites, and C# generics over unmanaged pointer types would give up the per-type checking these overloads provide. Plain renames keep the signatures, bodies and return types identical, so the change carries no behavioural risk.

Two edge cases need attention. ElementIdSetTree and ElementIdSetComparePair both cast to ElementIdSetTreeRef, so those two names must stay distinct, and they do. The other helpers near these, such as the AllocateBlocks wrappers returning Block16_* pointers and the NodeBase** cast, keep their current names. Every call site of the old names elsewhere in Module1, a partial class, and in any other code that references them probably needs updating. I still need to search the project for each old identifier. If any other class or file uses them, the build will fail until it is fixed.

Since nothing changes at run time, the main check is that the project compiles with no remaining reference to the old names. A small test could also confirm the new helpers still return the same address they were given, which would catch an accidental change to a cast body during the edit.